In the DM view, an incremental refresh can show the same message twice, both in the list and in the rendered body, when the fetched page includes messages already displayed. Each message should appear only once, and only genuinely new messages should be appended and scrolled to.

Right now, after a page arrives in DmSection, the code clears _msgs only on a full load. Otherwise it appends every message in page.Messages, sets _lastId from the last one, and in the non-full path appends each message to _body and scrolls to the end. Nothing checks whether a message was already shown. If the incremental fetch returns anything at or before _lastId, for example because of an inclusive cursor or an overlapping poll, those messages get duplicated. I could dedupe by keeping a set of seen ids, but ids are probably monotonic, and _lastId already tracks the newest one, so filtering on m.Id > _lastId is enough.

On a full load nothing is filtered, because _msgs has just been cleared. I'll build the filtered list once and use it everywhere: for AddRange, for updating _lastId, for the count check, and for the body append loop. That way an all-duplicate page neither scrolls nor changes _lastId. A state change still repaints everything. A test should feed an overlapping incremental page and assert that the list and body contain each id once.